The vertical-position calculation for windows inside a shrink band uses the names y_src, y_src2 and y_src3. These names say nothing about what each value holds, and readers have to lean on a nearby comment to follow the centring maths. The zoom/pan readback has the same issue with win_idx1, which reads like one of several indices when there is only one. I want these locals to carry meaningful names so the arithmetic explains itself, with no change in behaviour, because this code is touched whenever window placement or zoom is debugged.

The vertical placement code computes newSy in two branches. One branch is for the last multiviewer when more than one is assigned. The other is the plain case. Each branch builds three intermediates. The first is the top of the shrink band, output_res_H times (center_y minus half the shrink), divided by 100. The second is the band's height, output_res_H times the shrink over 100. The third is the window's aspect-correct height: out_x scaled by input_res_V/input_res_H in the first branch, and by output_res_H/output_res_W in the second. newSy is then (band height − window height)/2 plus the band top. That formula is correct. The only problem is that the intermediates are called y_src, y_src2 and y_src3. None of them is a source coordinate, and the numbered suffixes hide which is which. The comment in the first branch has to spell the names out to make the formula readable.

I'll rename them band_top, band_height and win_height in both branches. Each expression stays exactly as it is, including the (int) cast on the band top and the integer division elsewhere. With the names describing the values, the comment can drop its references to y_src, y_src2 and y_src3 and simply say the band height minus the aspect-correct height, halved, is added to the band top. I considered pulling the two branches into a shared helper, since they differ only in where the shrink and aspect ratio come from. I decided against it for now: it would change the code's shape and invite review of the multiviewer condition, and the goal here is purely readability. Matching names across both branches already makes the parallel obvious.

In the zoom readback, win_idx1 is cur_win minus SCRNCHAR. It is used to read input_res_H, and input_res_V for the vertical pan, from cur_scaler.s_output[0].s_win. The "1" suggests a second index that does not exist. I'll call it cur_win_idx, which ties it to cur_win. Every use has to change together: the comparison of In_H against input_res_H, the zoom_factor computation, and the panH and panV divisions. A missed one would fail to compile, so the compiler guards against partial renames.

Nothing about edge cases changes. Zoom is only computed when In_H is below the input width, and the existing comment notes callers clamp In_H to at least PIXEL_HV_MIN. The pan divisor (1 − 100/trkZoom.Value) is only evaluated on the path where zoom exceeds 100. Out-of-range zoom still leaves the track bar alone, and out-of-range pan still falls back to "50". In the placement code, integer truncation still happens in the same order, so odd differences between band and window height still round the same way.

Related files get the same treatment: a command variable cmd1 becomes cmd where the input-resolution read is queued, and a drag-drop colour drop_color2 becomes target_color. I'll keep those consistent so the naming cleanup reads as one coherent pass.

For testing, a rename needs behaviour pinned rather than new behaviour. I would check that newSy comes out identical for both branches with representative inputs. Useful cases are a band taller than the scaled window, an equal one giving zero offset, and an odd difference where integer halving truncates. For the readback, one case is width 1920 with In_H 960, which should give zoom 200, and In_X 480, which should give panH 50. Another is In_H at or above the input width, which should set zoom to 100.